The hotkey ids for the six roll buttons are written as bare numbers 1 to 6 wherever hotkeys are registered, unregistered on save, and dispatched in the message handler. These places must agree, and nothing ties them together. Each id should be one named value per roll button, shared by all of these places.

Right now the save path releases hotkeys with UnregisterHotKey(Handle, 1) through 6. The re-registration path unregisters ids 1 to 6 and then calls RegisterHotKey with a literal id per slot. The message handler compares m.WParam against 1 to 6 to pick which roll button gets PerformClick. The comments in the save and re-registration paths warn that the ids must stay in step. With bare literals, a typo or a renumbering in one spot would fail quietly: a hotkey stays registered or never fires.

I'll replace every literal with the constants HOTKEY_ID_D1Roll through HOTKEY_ID_D6Roll, one per die. They probably need declaring once at class level with the same values 1 to 6, so behaviour doesn't change. I'll look for any remaining bare ids in RegisterHotKey calls for the other slots. A test should check that each constant still triggers its own roll button and that saving still releases all six.